Several callbacks that WorldScene hands to timers, dialogs and collection filters have names of one or two letters, such as CV, Cv, CW, k, b, J, j and K. Some differ only by letter case, and one name is overloaded for two unrelated jobs. This makes the scene very hard to read and easy to wire wrongly. Give each of these callbacks a name that says what it does: the collection and roulette test steps, raising a guild skill, applying an appearance state, and the out-of-view and unmarked entity filters. Behaviour must not change.

Today WorldScene passes short, unclear method names into delegates. In the TestColecao path, timers of 3.0 and 5.0 seconds call CV and Cv. The roulette branch sends a walk packet and then sets a 4.0 second timer that calls CW. The guild skills dialog gives `Choose` an `Action<int>` pointing at k. The status handler calls `b(id, status, ligado)` right after the confusion sound. ReaplicarChapeus trims `ilo` with J and filters `ill.Keys` with j. The periodic pass that sets `ilq = 1.0` trims `ikv` with K and filters `ilp.Keys` with k.

The problem is readability, and some of these names are easy to get wrong. CV and Cv differ only in case. So do J and j, and K and k. Worse, k is two overloads with no shared purpose: one takes an int choice from the guild dialog, and the other is a `uint -> bool` predicate over `ilp` keys. The compiler chooses between them only by delegate type, so a reader has to check the signature to know which k runs. Other partial parts of WorldScene are getting the same treatment (M becomes MyName, and the bank and Laphine callbacks get descriptive names), so this file should match.

I will keep the change a pure rename and not turn these into inline lambdas. The code already uses named method groups in `new Action(...)` and `new Predicate<uint>(...)`, and these methods are declared elsewhere in the partial class. Renaming the declarations and every reference keeps the shape the same and behaves the same. The new names are ColecaoPedirDetalhe and FecharColecao for the two collection timers, RoletaTesteAntes, SubirGuildSkill, AplicarEstadoDeAparencia, OutroForaDaVista and OutroForaDaVista2 for the two hat-cache filters, ForaDaVista, and NaoMarcado. Splitting the k overloads into SubirGuildSkill and NaoMarcado removes the ambiguity completely. The two "OutroForaDaVista" names are probably close siblings, since both drop ids whose entity is gone, but they work on a set and a dictionary. The numeric suffix is honest about that rather than guessing a sharper difference.

The main risk is mismatching during the rename. Each declaration has to go with the right call site. The `Action<int>` k must become SubirGuildSkill, and the predicate k must become NaoMarcado. J and j must not be swapped, and neither must CV and Cv. Swapping the 3-second and 5-second timer targets would still compile and would quietly reverse the test order. I also need to check whether anything refers to these methods by string, such as a Godot `Callable` or signal connection by name, or any reflection. A rename would break that at runtime with no compile error, so I still need to check. The `ajd.isk` members and the other single-letter fields (`ilo`, `ill`, `ikv`, `ilp`, `iks`) stay as they are in this change.

Besides the declarations in the other partial files, no callers outside WorldScene should exist, because these methods are private. Still, every partial file of the class needs a search for the old identifiers. This matters most for `k` and `b`, which are common as locals and parameters, so the search has to look only at member references.

For verification, the project must build with no leftover references. Behaviour should be checked against the paths these callbacks drive. In the collection test, the detail request has to come before the close. The roulette test step has to fire after its timer. Clicking a guild skill has to still send the level-up for the chosen row. Status effects still have to update appearance. The hat and marker caches still have to drop ids for entities that have left view.